Saving a grid's appearance settings to XML does not work. As soon as any of these settings is set, such as row appearances, panel appearances, line colours or the line flags, the XML writer rejects the attribute names the grid uses, and the layout cannot be saved. The settings should save and load back without error, and each value should come back on the same setting it was saved from. This matters because users expect a customised grid look to persist between sessions, and at the moment that customisation is simply lost.

GridAppearanceSerializationState.WriteXml writes one attribute for each appearance setting that carries a value. The string settings are written when they are not null or empty. The vertical-lines, horizontal-lines and vertical full-size flags are written when true, and the horizontal full-size flag is written when false. Each attribute name comes from BabelEncrypt.DecryptString applied to a constant, a helper whose form is unclear to me, and that name is passed directly as the local name to XmlWriter.WriteAttributeString.

That is where it fails. The strings this helper returns are not valid XML names, and the well-formed writer checks local names, so it throws an ArgumentException on the first setting that gets written. Nothing after that point is serialized. The reading side takes its names from the AssemblyProperties class, whose getters are documented to return exactly the expression WriteXml uses, so the two sides agree with each other but cannot work as written.

I could replace the computed names with plain literal attribute names. I do not want to do that, because it breaks the rule in AssemblyProperties that both sides use the same expression, and it changes the names themselves. What I want is the same names made legal for XML. XmlConvert.EncodeLocalName does exactly this. It leaves valid name characters untouched, escapes the others as _xHHHH_ sequences, and can be reversed with XmlConvert.DecodeName. I prefer it to EncodeName because EncodeName leaves colons unescaped, and WriteAttributeString(localName, value) would treat a colon as a prefix separator or reject it. EncodeLocalName escapes colons too, so the result is always a valid NCName. Wrapping each DecryptString call in EncodeLocalName keeps the change small and keeps each constant next to its setting.

A few edge cases need attention. EncodeLocalName passes null and empty strings through unchanged, so if the helper ever returned an empty string the writer would still fail. I expect real names here, and a test will show it. A name that happens to contain an underscore followed by x and hex digits gets its underscore escaped, which changes the name. As long as the reader runs the same encoding, this does no harm. The conditions that decide whether an attribute is written, and the values written, stay as they are. Since writing used to throw, there is probably no saved XML with unencoded names that needs migrating, but I should still check whether any other code persists these names.

The other half is AssemblyProperties. Every getter there has to wrap its DecryptString call in the same EncodeLocalName call, and the file needs a using for System.Xml. Its summary should say that both sides encode the names because they are not XML names. I also need to look at whatever reads the attributes, to make sure it compares against these properties and does not call DecryptString directly. This file also needs System.Xml in scope, which it probably already has because it uses XmlWriter.

For tests, I would set every appearance setting to a value that causes its attribute to be written, serialize through an XmlWriter, and assert that no exception is thrown. Then I would assert that every attribute name on the element passes XmlConvert.VerifyNCName and matches the corresponding AssemblyProperties value. Finally, I would read the XML back and check that each setting round-trips to its original value, including the flags on both sides of their conditions.